The format word stores a unit code in bits starting at 22, but codes above 0x3f do not come back intact. A unit such as 0x9e is read back wrong, and setting any of the single-bit flags (BU, W, NR, PT, NV, NC, RA, ND) afterward wipes the top nibble of the word, which loses part of the unit too. Every valid unit up to 0x9e should round-trip exactly, and setting one flag should leave all other fields alone. Wrong unit codes are probably written into saved or exported image data.

Today each of the eight flag setters, from SetBU through SetND, clears its own bit with a mask whose top nibble is zero. So besides clearing the intended bit, every call also clears bits 28..31. The comment on SetBU already admits this. A setter that is meant to touch one bit ends up changing four unrelated ones.

SetUnits accepts any unit up to 0x9e, checked by the Trace.Assert and the if around it. That range needs 8 bits, yet the strip mask in SetUnits clears only bits 22..27, and GetUnits masks the shifted value with 0x3f, so it returns only 6 bits. A unit above 0x3f therefore writes into bits 28 and 29, never gets cleared there on a later SetUnits, and is truncated on read. The two defects also stack: because the unit now reaches into the top nibble, any later flag setter erases the high part of it.

My fix is to give the units field a full 8 bits, 22..29. The strip mask in SetUnits will clear exactly that range and GetUnits will mask with 0xff. I also want every flag setter's mask to clear only its own bit, with all other bits set, so bits 28..31 survive. I could instead keep 6 bits and narrow the accepted range, but the assert clearly intends 0x9e to be valid, so the field has to grow. I could also leave the flag masks alone and move units lower, but I don't know what else sits in bits 8..21, and a move would change the stored layout for existing values below 0x40. Widening in place keeps those values bit-for-bit the same.

Edge cases: 0x9e is the largest accepted value and fits in 8 bits, so shifting it by 22 stays below bit 30. Bits 30 and 31 are left untouched by both SetUnits and the flag setters. Values above 0x9e still trip the assert and are ignored by the if, so the word doesn't change. There are probably other field setters between the flag block and SetUnits that could have the same top-nibble problem. Those still need a look. I also need to check that nothing else in the project relies on bits 28..29 being free or reads the unit with its own 6-bit mask.

A test should set every unit from 0 to 0x9e and read back the same value. It should set 0x9e, then call each flag setter and confirm GetUnits still returns 0x9e. It should set a large unit, then a small one, and confirm the high bits are cleared. It should confirm each flag setter leaves the other flags and the unit untouched.